The function block's pause accessor pair is named backwards: `getPause()` returns true while the block is running, and its own comment admits this. Callers such as the pause/continue button and machine start read confusingly. The accessors should be named for what they report, with behaviour unchanged.

Today `functionBlock.getPause()` returns the `running` field, and `setPause` writes it. So in `onPC` the toggle flips `running`, and when it comes back true the button shows "PAUSE". At startup, `setPause(true)` actually starts the block running before the machine thread is created. The logic is right, but the name says the opposite of the value. Every reader has to mentally invert it, and the doc comment exists only to warn about that. I am renaming the pair to `getRunning`/`setRunning` rather than inverting the value to match the old names. Inverting would mean touching every call's boolean and the button text logic, with more risk of a flipped branch.

The other change is purely mechanical. All four calls in this file switch to the new names, and the arguments and branches stay exactly as they are. Anything else calling the old names still needs a search. A test should confirm that toggling from the running state gives "CONT." and that after start the block reports running.